The example harness can run the highscore screen, but its online table has nothing to talk to, and there is no way to say what score a mini-game ended with. I want to point the highscore client at a scores server and give the final score from the command line. I also want a way to run a local scores server, so the online board can be tried end to end.

Today Main reads the first argument as a scene name. If it is missing or unknown, Main prints the usage lines and returns 2. Otherwise it feeds stdin lines to Commands.Run until one returns false or input ends. The Highscore client posts to and fetches from serverURL, so the scene needs a URL, and that URL needs something listening. I check for "scores-server" before the scene lookup so it can never be taken for a scene name. It takes an optional port that falls back to 8765, prints the server's Url, and blocks forever. That way it can run in one terminal while the scene runs in another. A port that is not a number makes int.Parse throw. I accept that for a developer tool.

The usage text has to list --scores and --points and the new server mode. The Options parser handles the two flags. --points only overrides ScoreManager.STATICpointsTotal when it is zero or more, so the default of -1 leaves the score alone. A test should check that "scores-server" never reaches the scene lookup. It should also check that the usage text lists the new options.